Invoice numbers suggested for new sales come out wrong. The number ignores the company's existing sales: it is usually 1, and it can track the company's ID instead. Each company should get the next number after its own latest sale, so invoices don't collide or restart.

GetSaleNo looks up the company's InvoicePrefix and builds a string of the form "Inv/" plus the prefix plus the next bill number. The bill number comes from the highest SalesID among SalesModels rows whose SalesID equals CompID. That filter compares a sale's own key with a company ID. So the query returns at most the single sale whose ID happens to match the company ID. The result is either CompID or, through DefaultIfEmpty and the null check, 0. After Maxbill++, the suggested number is CompID+1 or 1, and it has nothing to do with that company's sales.

The fix is to filter on the sale's CompanyID rather than its SalesID. I keep the Max over SalesID, the DefaultIfEmpty fallback and the increment as they are. A company with no sales still falls back to 0 and gets 1. The prefix lookup and the string format stay the same. A test should seed two companies with several sales each. It should check that each company's number is its own highest SalesID plus one, and that a company with no sales gets 1.